GetAllGroupsFromTable hands back a lazy sequence of Windows groups. Callers that enumerate it more than once, or need Count and indexing, redo the mapping or have to copy it themselves. The method should return a concrete, fully materialized list of the groups instead.

Right now GetAllGroupsFromTable passes the FindAll result from the cached unit of work through WindowsGroupMapper.ToBusinessEntity and returns an IEnumerable<WindowsGroup>. If the mapper yields lazily, which its return type probably allows, each enumeration by a caller re-runs the mapping over the repository data, and any exception from the mapping surfaces at enumeration time rather than inside this call. Callers wanting Count or index access also have to copy it. The missing-database and minimum-version errors from GetDataUnitOfWork are already raised before the return, since the unit of work is fetched eagerly.

I'll change the return type to List<WindowsGroup> and call ToList on the mapped result, adding the System.Linq import. I'm not changing the mapper's own signature, because other code may depend on it. The new return type is still assignable to IEnumerable, so existing callers should still compile, but they still need a look. A test should check that a List comes back with one entry per repository row, and that an empty table gives an empty list, not null.